When a texture is anchored to the middle row of the screen (Mid_Left, Mid_Mid, Mid_Right), it sits too low instead of vertically centred on the screen's half-height line. Middle-anchored textures should be centred vertically, as Mid_Mid already is horizontally, so layouts line up.

Today, in the three middle-row cases of the position switch in GuiReajust, posY starts at alturaPantalla/2. For textures (not tipoTexto), the code then subtracts the full pixelInset.height. Since pixelInset's origin is the bottom-left corner, that puts the texture's top edge on the centre line, so the whole image hangs below the middle. Horizontally the code is already right: Mid_Mid subtracts half the width and Mid_Right the full width. The vertical offset simply uses the wrong fraction. Subtracting half the height centres the texture on the line, which is what "Mid" means.

The text path (tipoTexto) is left alone because it never takes the inset offset. The Top and Bottom cases keep their own offsets. The (int) cast truncates when a height is odd, and that is acceptable. A test should set position to Mid_Mid, call ReajustarPosicion, and assert both pixelInset.x and pixelInset.y. That pins the horizontal and vertical halving together, next to the existing Top_Right check.